When someone changes a zone value that has a text-to-speech phrase and no new speech package gets created, the value is refused, but the old speech entry is still deleted. A refused change should leave the existing phrase as it was, so users do not lose speech data.

Right now, once a matching ttsRec is found, ttsDataListSet.DelRecord(ttsRec) runs straight away and deletePhrase is set. Only later is TtsVaAppEventNotifier.Instance.OnVAPackageCreated(e) raised, and if e.TtsPackageCreated is false the method returns ret = false. So the deletion happens before we know whether the change goes through. The comment there even admits that the old entry may already be gone when the value is refused. I'll keep setting deletePhrase early, since the event arguments probably rely on it. The DelRecord call moves so it runs only after the notifier reports that a package was created, and only when ttsRec is non-null.

An edge case is a null ttsRec. It still skips the delete, same as today. I also need to check whether anything between the flag and the notifier reads ttsDataListSet and expects the record to be gone. Tests should cover two cases: a refused change leaves the record in ttsDataListSet, and a successful change removes it.